When a download finishes successfully, the Finish notification fires while the input and output streams are still open. A handler that tries to open, move or check the downloaded file can find it still locked or not fully written. The HTTP response is also never closed. On success, Finish should be raised only after everything is closed. Failures should still report ServerError with the exception message.

Today the success path calls OnFinish with DownloadResult.Successfully inside the try block, before instream.Close() and before the finally block closes outstream. The HttpWebResponse is a local inside the try and is never closed on any path. If a success handler throws, the catch logs it and raises OnFinish a second time with ServerError, so one download can report both outcomes. I want to hoist resp out of the try and close it, along with instream and outstream, in the finally block. On success I only set a succeeded flag, and I raise Finish after the finally, once everything is closed. A Finish handler that throws then propagates to the caller instead of being turned into a ServerError. The comments need to say this. Only a throwing Aborted handler, probably raised inside the loop, still ends up in the catch.

I keep the explicit instream.Close() on the success path. A double Close on a stream is harmless, and the finally covers early exits. I keep the catch's ServerError report as it is. I check what the code does when stop or pause ends the loop early, since succeeded must not be set on those paths. A test should assert that inside the success handler the target file can be opened exclusively and Finish fires exactly once. A failing request should still yield a single ServerError with the exception message.